Several UI tests in the title and chapter suites split the captured screen output by hand, using the literal "UIRoot\n" separator, to get each `show` print. The same splitting logic is copied into every test. That makes the separator easy to get wrong in one place and hard to change everywhere. The test run helper should hand tests the individual `show` prints directly, with the same indexing they rely on today.

Today each test calls `run.Screen.Split("UIRoot\n")` and then indexes the result. Index 0 holds whatever came before the first `show`, and indices 1 onward hold the successive prints. That is why the tests assert on `shows[1]`, `shows[2]`, and so on, and why one test expects a length of 4 after three `show` commands. The `HostRun` class already exposes `Screen` and a `LastShow` property for the last print. A property that returns all of the prints belongs there too, so the format knowledge stays in one place.

I'll add a `Shows` property on `HostRun` that returns `Screen.Split("UIRoot\n")` unchanged. Its doc comment will explain that the prints start from the second item. I'm keeping the leading element and not trimming it off. Trimming would shift every index and force me to rewrite all the assertions and the length check, and this should be a pure refactor. Every call site in `TitleTests` and `ChapterTests` then switches to `run.Shows`. The existing assertions, including the length check of 4, act as the test that nothing changed. I should still search the project for any other hand-written splits on that separator.